Saving metadata into an EPUB 2 book changes the package document even when no opf:role or opf:scheme attribute is written. Today the root package element always gets an opf namespace declaration added if it lacks one. This is a needless edit that makes saved files differ from the originals and can change how the package's elements are serialized. The opf prefix should be declared only when an opf attribute is actually set, and only where it is needed, so that untouched books stay as they were.

Right now, after loading the package, the save routine checks whether the package is EPUB 3 from the root's version attribute. If it is not, and the root has no prefix for the opf namespace, it sets an xmlns:opf declaration on the root. It does this without knowing whether any opf attribute will follow. Later, identifiers get opf:scheme through SetAttributeValue, and in EPUB 2 creators get opf:role the same way. Both pass EmptyToNull values, so often nothing is set, yet the root declaration has already been added. The root element is also where the package's default namespace normally lives, so adding declarations there touches the whole document.

My plan is a small helper, SetOpfAttribute, that both call sites use. If the value is non-null and the element cannot already resolve a prefix for opf, it declares xmlns:opf on that element and then sets the attribute. GetPrefixOfNamespace walks up through ancestors, so a declaration that already exists on the package or metadata is reused and not repeated. A null value only removes any existing attribute and adds no declaration. I prefer this to keeping the root-level check with extra conditions, because the decision belongs where the attribute is written. The leftover epub3 flag is still needed for the SetPerson branch. One thing I am leaving alone: removing opf:role or opf:scheme does not remove an opf declaration that was added earlier, and that seems fine.

Tests should cover three cases. An EPUB 2 package without the opf prefix, saved with empty roles and schemes, keeps its root unchanged. The same package with a role gets xmlns:opf on that creator only. A package that already declares opf on the root gets no duplicate declaration.